When the Java-side bridge conflict resolver cannot be created, the wrapper's constructor silently swallows the failure. The caller gets a wrapper with no usable handle, and the error only shows up later as confusing failures when resolve or dispose is called. Construction failures should reach the caller instead, so a broken resolver wrapper is never handed out.

The constructor looks up the class, the constructor and the resolve/dispose methods. Inside a try block it creates the Java object with JObject.NewObject, promotes the local reference to a global one with NewGlobalRef, deletes the local ref, and sets AvoidDelete. The trailing catch (Exception) { } discards everything, and the comment above the try openly says a failed construction leaves the wrapper without a usable handle. There is also a quieter hole. NewGlobalRef can return a zero pointer without any .NET exception being raised, so even with exceptions passed on, the object could end up with Handle == IntPtr.Zero.

I'll make the catch rethrow and leave the try in place. That keeps the structure and changes the behaviour, and I'll rewrite the comment to match. After the global-ref step I'll test for IntPtr.Zero. If it is zero, I first call JThrowable.CheckAndThrow so a pending Java exception surfaces with its real cause. If nothing was pending, I throw an OutOfMemoryException, since that is the usual reason a global ref fails. Callers that relied on the constructor never throwing probably need a look. A test should check that a failing NewObject or a null global ref makes construction throw, and that the normal path still yields a non-zero handle.